The lobby ignores the server's SJS2 message. When the server sends it, nothing on the lobby screen reacts, so whatever that reply is supposed to trigger never happens for the player. The lobby should respond to SJS2 just as it already responds to ConditionJoin and the other socket events.

The lobby controller attaches its handlers to events on baseCamp in one place, for example Socket_OnGoLobby, Socket_OnConditionJoin, Socket_OnInit and Socket_OnRCOK. It detaches them with a matching block of -= lines. There is no subscription to the SJS2 event, so the lobby never hears it. I will add a handler named vOnSJS2, attach it next to the ConditionJoin handler, and detach it at the same spot in the teardown block, so the two blocks keep matching.

I am using an event subscription rather than having the socket layer reach into the lobby, because every other message works that way. The socket side probably needs a Socket_OnSJS2 event raised when the message is parsed; I still need to confirm that, and I need to write the vOnSJS2 body in this class. If the detach is left out, a reloaded lobby would keep a stale handler on baseCamp and the handler would fire twice. A test should check that the handler runs exactly once per message, and that it stops running after the lobby is torn down.